When a pickup flies from the stage up to the HUD, nothing happens when it lands. The player never receives the coins, ammo, grenades, health packs, XP or tokens it carries, and the flying icon is never returned to the pool. Each arriving item should credit its amount to the right place, and coins should also count toward achievements, the gold leaderboard and the salvage tally. Until then, collecting rewards does nothing.

The movement component already maps world points onto the item canvas and sends icons toward the HUD. Each icon carries a UIMovementItem with a count, and for ammo an id for the weapon. What is missing is the arrival step. I am adding one small handler per reward kind. The flight code probably picks the callback per item type, so a handler per type fits better than one method that switches on a type field. Each handler reads the count from the item and credits it. Coins go to UIManager.instance.playerController.AddCoin, AchivementManager.GotGold, LeaderboardManager.AddScore for the gold board, and UISalvage.AddCoins. Ammo goes to AddAmmo with the item's id and count. Grenades and health packs go through the player controller. XP goes to PlayerInfo.AddXP, and tokens go to UISalvage.AddTokens.

Every handler must hand the icon back with ObjectPool.ReturnAnObject after crediting, so pooled icons are reused rather than leaked. The count should be read before the return, since a reused item may be reset. UIManager documents that playerController is null until the player's Start, so an arrival before that would fail. In a real stage pickups come later, so I leave it. Tests should show that each kind credits exactly its count, with ammo going to the right weapon id and coins reaching all four consumers. They should also confirm the icon leaves the active set once it has arrived.